Reprint records can't be saved or loaded without a linked form. The entity forces its form reference, IDFormulario, to always hold a number. Some reprints really have no form attached. Today those rows either fail to load or have to be faked with 0, which points at a form that doesn't exist. The form link should be optional, so these records keep their true "no form" state through loading, change tracking and serialization.

Right now IDFormulario is a plain long. The entity also holds FechaHora, a nullable IDArqueoApertura, IDMotivoReimpresionDocumento and IDPOS. A plain long cannot hold "no value". A null column probably breaks materialization or deserialization, and the only other option is a sentinel 0 that looks like a real foreign key. I'm making the backing field and the property long? instead, in the same shape IDArqueoApertura already uses. A magic number would leak into every query and every relationship fixup.

The setter logic keeps its structure. It records the original value in ChangeTracker and drops the Formulario navigation when the new ID no longer matches Formulario.IDImpresora. It then raises OnPropertyChanged. With long?, that comparison becomes a lifted one. Setting the ID to null while a Formulario is attached compares unequal, so the navigation is cleared, which is the behaviour I want. Why the form's key is named IDImpresora is unclear to me, and I'm leaving that alone.

Other code probably needs a look. Any fixup that assigns Formulario's key into IDFormulario still compiles, because long converts to long?. The fixup for removing the navigation may now be able to null the ID rather than leave a stale one. Callers that treat IDFormulario as a long will need to check for null or use .Value. The model mapping must mark the column nullable. Tests should round-trip a null IDFormulario through serialization, confirm that setting null clears an attached Formulario, and confirm the change tracker records the previous non-null value as original.